The in-game menu code is hard to read and easy to get wrong. The flag that controls boost buttons on a resumed game is named as if it meant the opposite, and a comment has to apologise for it. Sound effects are played and stopped by bare numbers, so nobody can tell which sound is meant. Several parameters and loop variables have one- or two-letter names. I'd like this cleaned up so the code says what it does, with no change in behaviour: same buttons disabled, same sounds, same tips.

The worst spot is the setup code for the boost buttons. A local bool called boostsStillAllowed starts false and becomes true when processor.resumingGameUsedBoostCount equals EvvarexClient.MAX_BOOSTS_PER_GAME. Later, in the loop over buttons, each button is disabled when that flag is true. So the flag really means every boost has been used, and the comment above it admits the name reads the wrong way round. A reader who trusts the name would think the check was inverted and might "fix" it. I'll rename it allBoostsUsed. The comment then only needs to state what the flag means, not warn about it. The comparison stays an exact equality with the maximum, and the assignment and the disable check keep their positions, so a game resumed below the limit still leaves the buttons alone at that point.

Next are the sound effect ids. handleDoneButtonDown calls playFX(11) and handleDoneButtonUp calls stopFxOfType(11). The doc comment even says "plays FX 11", which tells the reader nothing. enableComboButton calls playFX(0) when the combo button goes from not interactable to enabled. I'd rather use named constants on MusicManager: SFX_TIMER_CLICK for the done-button sound and SFX_BOOST_AVAILABLE for the combo sound. I still need to confirm that those constants exist on MusicManager and equal 11 and 0. If either value differs, the wrong sound plays, or worse, the stop call no longer matches the play call and the timer click keeps looping after the button is released. The down and up handlers must use the same constant, since the doc comment says the two have to stay paired. I'll reword that comment to name the sound instead of the number.

Smaller renames follow the same goal. In displayOpponentsBoostUsed the loop variable btn is a JSON record of a used boost, not a button, so usedBoost fits. showAccuracyBoost takes a bool b; since it enables the accuracy button only together with canUseBoostsInThisGame, and accuracy matters when the player has the ball, haveBall describes what callers pass. I should check the call sites to be sure that reading is right. In the tips logic the int array tt becomes tips. Its contents and the order TIP_REPLAY_LEADERBOARD then TIP_DIR_ARROW stay the same.

The tipsAlphaMultiplier initialiser has a redundant (float) cast around 1f / 15f, which is already a float division. Dropping the cast leaves the value unchanged, about 0.0667, which matches the doc comment's "1/15 per second".

I considered going further, such as turning the tip ids or the boost loop into something more structured. That would change how things work, which is not what I want here. Renames, constants that already belong to the sound manager, and comment fixes keep the risk close to zero and need no other file to change. Other references to playFX with literal numbers elsewhere in the project can be handled later.

For checks, I want to confirm that on a resumed game with the used-boost count equal to the maximum, every boost button is disabled, and that below the maximum this code does not disable them. Holding the done button should start the timer click and speed the timer up, and releasing it should stop that same sound and restore normal speed. The combo sound should play only on the transition from disabled to enabled, not when the button is already enabled. A quick assertion that the two MusicManager constants equal 11 and 0 would guard the mapping.